When opening a Modbus RTU connection over a serial port fails, for example because the device answers at a different slave address, the port stays tied up. A retry on the same SerialPort with the correct address then cannot succeed. A failed open should let go of the port so that callers can probe again.

Today a test starts the simulated gauge in RTU mode and checks that ModbusCommunicator(true).Open with address 1 returns false. Nothing checks what happens to the port after that. My guess is that Open opens the SerialPort, sends its probe, gets no answer at that address and returns false while the port stays open. A second Open on the same SerialPort object would then throw or fail. The fix I'd make is for every failing path in Open to close the port before returning false. I'd rather do that than have callers create a fresh SerialPort or close it themselves, since callers don't know how far Open got. I also need to check the exception paths and the TCP overload for the same leak.

The test should reuse the exact SerialPort instance. First it probes with address 1 and expects false. Then a new communicator opens that same port with address 9, which is the address the simulated gauge should answer on, and it should return true. Closing that communicator afterwards keeps the pseudo-terminal free for the other tests.